The character list items load their avatar through `LoadByUserCharaId`, so each row looks the character up by user-owned id. Each row should instead show the correct master-data avatar at medium size and reflect whether that character has evolved.

In `CharaListItem`, after clearing the spawn point's children, the avatar comes from `CommonAvatarLoader.LoadByUserCharaId(id, AVATAR_SIZE.MEDIUM)`. The very next lines treat `id` as a master id: `MasterDataManager.GetCharaById(id)` is used to pick the rarity icon. Passing the same value to a loader that expects a user-character id probably resolves the wrong avatar or none at all, and it never takes the character's evolution state into account. `EvolutionHandler` already loads avatars with `LoadByMasterId(id, AvatarType.PLAYER, evolved, size, true)`, so I'll follow that pattern. I'll pass `m_Data.CharaData.evolve > 0` as the evolved flag, keep `AVATAR_SIZE.MEDIUM`, and pass `true` for the last argument as `EvolutionHandler` does.

I still need to check that `m_Data.CharaData` is always set before this runs. A test should confirm that an unevolved character (`evolve` of 0) gets the base avatar, that an evolved one gets the evolved avatar, and that the rarity icon still matches.